The UI code still passes bare numeric IDs to Localization.GetString for common strings such as the "locked" label shown on zone nodes. Those magic numbers are hard to read and easy to mistype. Refer to these shared strings by name so each call site is self-explanatory and consistent.

In MSO_ZoneNode, both the tap-handling path and the other branch that shows the context menu for a locked zone call MapObjectContextMenu.Show and pass Localization.GetString(193) as the locked text. The same 193 also appears in MSO_MissionNode and in the BarracksMenu item-slot tooltip. Other shared strings are treated the same way: 157 for cancel, 2747 for the item crate, 3782 for okay, 110 for are-you-sure, and 204 for AP. Some call sites already use Localization.CommonStrings.Cancel, so the named form exists and I should follow it rather than add a separate constants class per file. The battle code is to use a StringIds.Evade name for 4829 in both StatusEffect_Parry and BattleAbilityEffect_Evade, so StringIds needs a matching entry.

Behaviour must not change. Every named entry has to map to exactly the ID it replaces, so that Locked still resolves to the same text as 193. Neighbouring IDs such as 191 and 192 stay numeric for now. A test can assert that GetString(CommonStrings.Locked) returns the same string as GetString(193), and do the same check for each new name.